When a player who is not in the contest presses "Share this track" in Your Tracks, the track is sent to the server straight away. The contest warning panel never appears, so the player is not offered the contest or the choice to share without joining. Sharing should first show that warning and upload only after the player confirms.

Today `ShareThisTrack` in `Navigation_RaceYourTracks` sets `tryingToShareTrack` and then calls `TryShareTrack` directly. The coroutine `CallingShareThisTrack` already exists but is skipped, so the contest warning step is bypassed. I will have `ShareThisTrack` start that coroutine instead. For a non-participant it should show `PANEL_RACE_YOUR_TRACKS_CONTEST_WARNING`. From that panel the player picks `TryShareTrack` to share without joining, or `CallContestEmailForm` to sign up. This reuses the existing flow rather than adding a new prompt, and a separate contest entry button is no longer needed.

The server-job tests press `ShareThisTrack` and expect the upload to happen right away. They now need a following "press TryShareTrack". That covers the "TAKEN" name case, which should still end on `PANEL_RACE_YOUR_TRACKS_TRACK_SHARE_FAILED` with the track not marked shared. It also covers the long navigation sequence, where the extra press comes before the two Escapes. The editor test should check that the warning panel shows before any upload. The achievements test sets `isParticipatingContest` after opening Your Tracks, probably because entering that screen resets it. I still need to check that players already in the contest skip the warning.